When I open the fort list from a rival's city through the war menu's redeploy option and press a fort's name, the map moves but the fort list stays open on top of it. Pressing a fort's name should close the list and bring the map to that fort, so the player can see where they have gone without dismissing the panel by hand.

The click handler for the map jump already does most of the work. When the data is non-null and the current scene is the main scene, it closes a panel and then calls ShowPart on MainPanelService if that service is running. The panel it closes is ChooseArmyPanelService, though, not the fort list. In this flow that close probably does nothing, and the fort panel stays up over the map that has just moved. The fix is to close ChooseFortPanelService there instead. I am not adding a second close elsewhere, because the handler already sits at the point where the jump happens and already guards on the scene type. I still need to check whether anything relied on that handler closing the army panel.

The test should follow a player's real path. It founds an alliance, raises the level to 20, places a fort with FortAt, and opens a rival's city in the war menu. It then presses RedeployButton41, waits for a Cell(Clone) to appear in the Forts tree, and clicks that cell's CityBtn. It asserts two things: the Forts panel is no longer open, and WorldMapManager.Instance.CurDataCoord equals the fort's tile. Both need pinning because the bug leaves the panel open. The test resets the level to 1, and a finally block dismisses the alliance so later tests start clean.